After a player has seen a couple of interstitials, no further interstitial appears on later game overs. The ad should keep showing on every other game over (the first, third, fifth and so on) for the whole session. Today that ad income is lost after the first few games.

The rule that shows an interstitial on odd game overs looks right. The problem is in ReLoadInterstitialAds in Ad_AdMob. After an ad closes, it waits 0.5 s and calls LoadAd again on the single InterstitialAd built in Init. An InterstitialAd can be used only once, so that reload probably never produces a fresh ad, and later show requests find nothing loaded. I could add a check or a retry around the show call, but that leaves the spent object in place. Instead I will destroy the old ad and create a new one. I then need to attach all five handlers from Init again (loaded, failed to load, opening, closed, left application). Otherwise the close callback that triggers the next reload would stop firing.

The existing test GameOver_InterstitialOnTheFirstAndThirdOnly stops at the third loss, so it never tests whether an ad shows after a second reload. I will extend it to five losses. The cumulative count should read 1, 1, 2, 2, 3, which checks both the odd-only rule and that ads keep coming. Data.GameOverTimes should end at 5.